Packets that consist of only a header, with an empty payload, are not handled correctly on receive. The connection is probably dropped or the read stalls instead of delivering the packet. Header-only packets should reach the core like any other packet, and the connection should stay open.

After the header is in m_packetBuffer, the receive code gets payloadSize from PacketHeader.GetPayloadSize. It then runs a do-while loop that reads into the buffer until Count equals payloadSize + PacketHeader.Size. A do-while always runs its body once. So when the payload is zero bytes and the buffer is already complete, m_stream.Read is still called, asking for zero bytes. A zero-length read probably returns 0, and the check on resRead then returns false as if the peer had disconnected. Depending on the stream, it might block instead. Either way, ReceivedPacket is never called for that packet.

Turning the loop into a while loop, so the completeness test runs before any read, fixes this. I prefer that over an extra if around the zero-payload case because the loop condition already says exactly when more data is needed. Partial reads still loop until the total is reached, and nothing else changes.

A test should check two things. First, a header-only packet reaches ReceivedPacket and the connection stays open. Second, a payload that arrives over several reads is still put back together correctly.